The test comments in this suite cite other components by bare numbers such as 016, 172 and 293. Someone reading a test cannot tell which application or library those numbers mean without a lookup table that most readers do not have. The comments should name the components they describe, for example the old-paradigm caller, the client, or the PK update tool, so that each test's rationale reads on its own. No test behaviour should change. This is a readability fix that keeps the documented cross-component contracts understandable.

The tests here check line serialization round trips. A line item loaded from another's serialization should keep DealerPrice, BOMXML, ConfiguratorType, ConfiguratorID, SpecialOrderUnit, ProductCode and CategoryCode. The comments explain why each property matters by pointing at the callers that depend on it: UpdateLineItem, DoSwitchConfigurators and UpdateLI in one component, and the special order check in another. Those components appear only as numbers. "016's UpdateLineItem" or "172 asks for another configurator" means nothing to a reader who doesn't know the numbering.

I'll replace each number with the component's name. 016 becomes ZALDETIA.CallOldParadigm, 172 becomes WeltaRia.Client and 293 becomes ZALDETIA.UpdatePK. The same mapping is being applied across the other test files, where 033 becomes WeltaRia.BusinessLogic, 043 ElnoDex, 132 ZALDETIA.PKTesting, 272 WeltaRia.PKTestHarness, 283 ZALDETIA.SchedulerNET and 071 ParadigmPlus. I have to keep it consistent so the same number never gets two names in different files. One comment already names WeltaRia.BusinessLogic in parentheses, which shows the style to follow. I considered adding a legend that maps numbers to names instead. That keeps the indirection, though, and a reader would still have to go and find it.

Only comments change, so the assertions and the objects the tests build stay as they are, and nothing new needs testing. The existing tests should still compile and pass. I'll search the rest of the test projects for leftover bare three-digit references so none are missed.